In the map button countdown, the local holding the remaining time until `mapBarnLogic.EndTime` is called `date`, even though it is a duration and not a date. That misleads anyone reading the timer code. Give it a name that says what it holds, with no change in behaviour.

In `MapButtonElementUI`, the periodic update resets `dtTime` and subtracts `System.DateTime.Now` from `mapBarnLogic.EndTime`. The result is stored in a `System.TimeSpan` named `date`. If its `TotalSeconds` is positive, the hours, minutes and seconds are formatted into `timeLabel`. Otherwise the else branch runs. The value is time remaining, not a calendar date, so I'll rename it `timeLeft` at its declaration, in the condition and in the label formatting. Nothing else in the logic changes.

I'll leave the existing comment about hours wrapping at 24 as it is. Showing the remainder of a longer-than-a-day countdown is a separate matter from this rename. The `carGO` local in `InterfaceTest` that holds an instantiated workshop gets the same kind of cleanup and becomes `workshopGO`. Since both renames touch only local names, a test can at most confirm that the label text and the workshop instantiation behave as before.